When a user edits a maintenance attachment created by someone else, the edit is always refused and the old record comes back unchanged. This happens even when the editor has no matching config entry. The config override should only apply when a matching config row actually exists. Otherwise the creator/user-data check should decide, so that legitimate edits by other users can go through.

The ownership check runs when UpdatedBy differs from the stored CreatedBy. It loads config rows for the updating user with DTO.Config, filtered on UserFK and IsDeleted=0. If lstConfig is not null, it returns dbMaintenanceAttachment right away. DTO.Config probably returns an empty list, not null, when nothing matches. That makes the early return fire every time, so the spUserDataGet lookup on the creator and the IsActive/IsDeleted test never run. The fix is to treat an empty list like null and return early only when lstConfig has at least one element.

The same null-only test shows up in many sibling models with the same pattern, in both the "!= null" and the "== null" forms. They all need the matching count check, and the remaining ones still need a look. Tests should cover three cases: no config rows, which must reach the user-data check; a matching row, which returns the old record; and a null result, which must also reach the user-data check.